The comments on the WinUSB DeviceInterfaceGUID constants and the VoxBox upgrade command bytes imply that these are the devices' real values. The GUIDs are said to come from the driver INF, but they are actually fixed placeholders, and so are the VoxBox command bytes. The comments should say this plainly, so that nobody relies on these values as if they matched real hardware.

Today the comment above GUID_DEVINTERFACE_SLASH, GUID_DEVINTERFACE_SLASH_DFU, GUID_DEVINTERFACE_UTOPIA and the others says these are "the WinUSB DeviceInterfaceGUIDs of the devices, which come from the devices' driver INF". That tells a reader the literal values match what the registry's DeviceInterfaceGUIDs holds. They don't. They are fixed, distinct placeholders, and the code only needs them to be stable and different from each other when it builds the \\?\usb#vid_095d&pid_xxxx#...#{guid} paths. The VoxBox upgrade section has the same problem. It describes the report layout: byte 0 is report ID 0, byte 1 is the command, and a reply matches on its echoed byte 1 with status in byte 4. It also lists the reply codes the device uses, 0xF1, 0xF3, 0xF4 and 0xFF. It never says that the command bytes defined below are placeholders too.

I'm keeping the fix to wording only. The constants keep their values, and I still state where the real GUIDs live, so anyone who needs the true values knows where to look. The comment should also keep saying why the commands avoid the reply codes, because that constraint still matters for matching replies. The PID enums get a matching note saying which values the code names and which are placeholders, so all three places tell the same story. No code behaviour changes, so there is nothing new to test. Any existing test that checks the GUIDs are distinct still holds.